Many simple getters in the drawing server and import code store a value in a temporary local such as `result` or `returnValue` and then return that local on the next line. This adds noise, hides intent, and makes these classes harder to read and review. The getters should return their value directly, and their behaviour must stay exactly as it is.

In this view class, `getIsFrontView`, `getReferenceViewLocal`, `getRootReferenceViewLocal` and `getViewTransform` each assign to a local named `result` and return it on the next line. The two lazy accessors that fill `tappedHoleFaceOperationPairs` and `holeMajorFaceOperationPairs` from `getFaceOperationPairs` when the field is null do the same after the null check. The local does nothing. It has the method's return type and nothing else reads it, so I can return the field, `null` or `this` directly. That is a pure readability cleanup. I am not rewriting the lazy accessors with null-coalescing or other restructuring, because that would go past this mechanical change. Their null check and initialisation stay exactly as they are, and only the trailing copy goes.

The same pattern runs through the rose importers and the transform and alignment helpers, so I am applying the same treatment there. Where the local holds a call result or a cast, I return the expression itself. Evaluation order does not change and each call still happens exactly once, so nothing observable differs. I am adding no new test. The existing tests on view transforms, reference views and hole/tapped-hole association should still pass unchanged, and the one thing they need to pin down is that the lazy fields are populated once and then reused.